The DeviceItem control has no way to accept an "add device" command from the legacy SchedulePage, so that page cannot bind its add-device action to the control. DeviceItem should expose a bindable command for adding a new device, like its other command properties, so the page can wire it up.

DeviceItem already exposes commands as bindable properties. ViewDeviceDetails and NewDuration are plain ICommand wrappers around GetValue and SetValue, backed by static BindableProperty fields created with BindingMode.OneWay and a null default. The add-device action of the legacy SchedulePage has no matching property, so the page has nothing to bind to. I will add an AddNewDevice ICommand property and its AddNewDeviceProperty in the same style: nameof for the name, a null default, OneWay binding, and a short comment saying it belongs to the legacy SchedulePage. A plain command slot keeps the control unaware of the view model, which matches how the other commands work.

Still to check: whether the control's XAML should invoke this command from a button or gesture, and whether SchedulePage's template, which probably binds DeviceItem in code, should bind it too. A test should confirm that a command bound through AddNewDeviceProperty can be read back through AddNewDevice and that the default is null.